Cloning an object with the cloning helper loses the contents of read-only properties. A class that creates its own list, dictionary, array or child object in the constructor and exposes it without a setter comes out of the clone with that member empty or default, even when the property is marked as one that can't be null. Objects with indexers also fail, because the helper tries to read the indexer like an ordinary property. Clones should carry the source's data into those read-only members, and classes with indexers should clone without failing.

Today, for each clonable property, the cloner reads the source value before it checks anything else, and indexers are included. An indexer's getter needs arguments, so the read fails. For a property without a setter, the code reads the new object's value and discards it. When the setting is ICantBeNull it calls Clone(objValue) and discards that result too. Nothing reaches the clone, so the instance built by its constructor stays as it was. The fix has two parts. First, skip any property with index parameters, the same rule the comparer helper now uses. Second, keep the instance the new object already holds and fill it from a clone of the source value.

I can't assign a new instance without a setter, so the new object's instance has to be filled in place. A private CopyInto handles each kind of target. For an Array it copies up to the shorter length, since the length can't change. For IList and IDictionary it clears the target and adds the copy's entries. For a generic ICollection<T> that implements neither, such as a set, it calls Clear and Add through reflection on the interface. Any other object gets the copy's writable, non-indexer properties. The fill works from Clone(objValue) and not from the source itself, so the clone never shares elements with the original. If the new object's read-only property is null, there is nothing to fill and it is skipped. A null source value with a non-null target still needs a look, because the casts and the foreach in CopyInto expect a copy.

Tests should cover several cases. A class with a read-only List set up in its constructor, marked ICantBeNull, should clone with equal elements held in a separate list. Dictionaries and a set-like collection should also be filled. Arrays of different lengths should copy only the overlap. A class with an indexer should clone without throwing. A read-only property left null by the constructor should stay null.